The 资料编码设置 dialog (FormInfoCoderUpdater) does not reliably come up with its intended 480×420 layout, because its child controls are placed while the form still has a different size. The form should have its designed size from the start so controls land where intended.

Right now InitializeComponent creates the labels, editors and other controls and wires their events (chkEnabled, rdgMode, txtRemark). Only near the end, just before Name, Text and HeaderText, does it assign ClientSize = 480×420. Until then the form probably has whatever default size the base dialog gives it. So any layout that depends on the form's size while children are being positioned, such as anchoring or the base form's own header arrangement, works against the wrong size. It then shifts when the size jumps. Moving the single ClientSize assignment to just after the components container is created fixes this. The size is then fixed before any control exists. I prefer that to wrapping everything in SuspendLayout/ResumeLayout or reworking anchors, because those touch far more code. The size value, Name, Text and HeaderText stay unchanged.

FormOrganCustomerWrapup (980×620) and FormCustomerValueAnalysis (800×440) have the same ordering, so they get the same move to stay consistent. One thing to check is whether the base dialog's constructor or HeaderText setter resizes the form after this point. That would undo the effect. A test should open the dialog and assert that ClientSize is 480×420. It should also check that a few anchored controls keep their designed bounds rather than being stretched or offset.